When the vessel contract supplier detail screen loads and the data call throws or is cancelled, the busy indicator stays on for good. Reloading the screen also stacks contract value rows on top of the ones already shown. The busy indicator should always clear, and a reload should show only the current rows.

The load method calls AddIsBusy, then works through the parameter dictionary and awaits GetVesselContractSupplierDetailForEdit on VesselServiceCoreAPI with a cancellation token. RemoveIsBusy runs only after all of that. If the awaited call throws, including a cancellation exception from the token, RemoveIsBusy never runs and the busy counter stays raised. The fix is to wrap everything after AddIsBusy in a try and move RemoveIsBusy into a finally. I could catch exceptions here instead, but then I would be swallowing errors the caller may want to see. The finally releases the busy state and still lets the exception propagate.

The second problem is in ContractValueList. It is created only when it is null, so on a reload the existing collection is reused and new rows are appended to the old ones. Clearing it when it already exists fixes that. It also means that if the entity has no ContractValueDetails, the list ends up empty rather than showing stale rows.

Tests should cover two cases. First, a service call that throws or is cancelled still brings the busy count back to where it started. Second, loading twice leaves only the second load's rows in ContractValueList.